The connection dialog exposes its settings (Server, Port, ConnectionTimeout, SavePasswords, Password, UserName, UseDataCompression, UpdateMode) as plain pass-throughs to the embedded server-connect control. Each one still carries a designer-serialization attribute, and the file imports a namespace only for those attributes. This is part of a wider trim of code that no longer earns its place. The dialog's properties should read as simple forwarding properties, and the dialog should behave for its callers exactly as it does today.

Each of these properties only gets or sets the matching member on ucPppServerConnect1. For example, SavePasswords maps to DBSavePasswords and UpdateMode maps to the control's UpdateMode. Every one is marked DesignerSerializationVisibility.Hidden, and that attribute is the only reason System.ComponentModel is imported. I want the properties bare and the import gone, so the class holds only the forwarding logic.

The attribute has one effect: it tells the Windows Forms designer not to write the property into InitializeComponent. Without it, editing the dialog in the designer could start writing the current values of Server, Password and the rest into the designer file. Those values come from the child control at design time. So I still need to check the dialog's designer file. It should not pick up such assignments, and the next designer save should not add them. If it does, a ShouldSerialize method or DefaultValue would be the other way to go. That is heavier than the plain attribute, though, and I would only add it if the designer actually misbehaves. Runtime behaviour does not depend on the attribute at all, because the getters and setters stay as they are.

A test should set each property on the dialog, read it back, and check that it reaches the embedded control. That covers the renamed pair SavePasswords and DBSavePasswords and the UpdateMode enum. The test pins the forwarding contract, which is the one thing callers rely on.